The radio alias text box does not handle lengths properly. Only an alias of exactly 15 bytes is remembered as the last good value, and the warning fires only at exactly 17 bytes. Any alias of up to 16 bytes should be kept, and anything longer should be rejected with the warning and reverted.

Right now the handler measures the alias with System.Text.Encoding.Default.GetByteCount, because multi-byte characters make the character count the wrong measure. It then uses two equality checks. At exactly 15 bytes it stores a truncated copy from GetString(DATemp, 15) into Alias_Temp. At exactly 17 bytes it shows message 37 and restores the text box from Alias_Temp. Other lengths fall through both checks. Shorter aliases are never saved as the fallback, and a jump past 17, such as a paste or a two-byte character going from 16 to 18, is never caught. A 16-byte alias is also never saved, even though 16 bytes looks like the intended maximum.

I am switching to ranges. Below 17 bytes, the whole text is accepted into Alias_Temp with no truncation, since it already fits. At 17 or more, the warning shows and the text is reverted. With contiguous ranges, every length now lands in one branch. Tests should cover 15, 16, 17 and a jump to 18 from a two-byte character, and check that the revert restores the last valid alias rather than stale text.